Throughout the albaranes business layer, nearly every method that reaches the data layer first casts the shared `_dal` field to `AlbaranesDAL` by hand. The listings, statistics, contador lookups and update methods all repeat this cast. It is noisy, easy to get wrong when copying a method, and a mismatch only shows up as a cast failure at run time. The business layer should reach the albaranes data-access methods through a field the compiler already knows is an `AlbaranesDAL`. No caller-visible behaviour should change, and the methods' signatures and results must stay as they are.

Today each public method in this class is a thin wrapper. It logs with `TelmedorLog.Trace()` where it does that already, and sometimes adjusts an argument, as `ListadoPorExpedicionOrigen` does when it de-duplicates `_Datos` with `Distinct()`. Then it returns `((AlbaranesDAL)_dal).Something(...)`. Most of the statistics methods funnel into `EstadisticaAlbaranesX` with a different `EstadisticasAgenciaEn` value. Others, such as `EstadisticaAlbaranesClientes`, `EstadisticaAlbaranesEspanaRegionesAnoMes` and the three `EstadisticaAK...` methods, call their own DAL method. The other partial pieces of the BLL have the same shape: the contador, the listing helpers, and the update methods like `DevalorarAlbaran` and `ActualizarEstado`.

The cast exists because `_dal`, as these classes see it, is probably declared in a shared base with a general data-layer type. Only a downcast gives access to the albaranes-specific methods. The cast is pure ceremony. It tells the reader nothing, and if `_dal` ever held another DAL, the failure would come at run time on the first call, not at build time.

I could wrap each cast in a small private property inside this class. That still leaves the cast, only hidden, and every partial file would need it or share it. I would rather make `_dal` itself carry the `AlbaranesDAL` type for this BLL, so every call site reads `_dal.Method(...)` with no cast. Where exactly that typing lives, in the base class, a generic parameter on it, or a redeclaration, I still need to check against how the other BLLs derive from the same base. I don't want to break them. If the base is shared, the other BLLs probably have the same casts, and they may want the same treatment later. For this change the only requirement is that they keep compiling.

Runtime behaviour should stay the same. The same DAL methods get called with the same arguments in the same order. The `Distinct()` on `_Datos` still happens before the call. `tipo` in `EstadisticaAlbaranesAnoMesFacturados` is still chosen from `_FacturadoSiNo`. The other files keep their `.Date` truncation where they had it and pass full dates where they did before. The two-query logic in the `TienenCargosSiNo` listing is unchanged, as is the early return when `ActualizarEstado` fails. The one difference is that a wrongly typed DAL now fails at construction or at compile time, not with a cast exception inside a listing call. I have to make sure nothing creates this BLL with a DAL that isn't an `AlbaranesDAL`, since that would now break in a different place.

Besides this file, every partial file of the albaranes BLL that casts `_dal` needs the same rewrite, or it keeps a redundant but harmless cast. I'll sweep them all for consistency: the contador and search file, the listings file with `SOLO_PARA_ENSAYO_NO_UTILIZAR_NUNCA` and the `ListadoAlbaraneLineas...` methods, and the update file. The declaration or initialisation of `_dal` also has to change.

For tests, a clean build is the main check, since the point is compile-time typing. Beyond that, a few existing call paths should return the same results before and after. Good candidates are a statistics call, `ListadoPorExpedicionOrigen` with duplicate inputs (duplicates still collapsed), and an `ActualizarEstado` failure path that returns the DAL result untouched.